The record writers on RecordEncoder each take a different object type for the record being written: WriteSheet uses DocumentModel, other writers use RecordTable or RsxObj. They should all take one common record type and read the current entry the same way, so one dispatcher can call any of them.

WriteSheet takes a DocumentModel, passes it to Emitter.WriteObjectHeader, and then reads its fields from document.Entries.Current.Entries.Data. The sibling writers follow the same pattern with other types, except EmitEntrySection, which opens with OpenSession and reads its link from Records, not Current. WriteDocument uses DocumentModel. ApplyRateValues, ApplyModeSettings and ApplyFlagSettings use RecordTable. EmitHeader2, EmitCommonFields, EmitDataSection and EmitEntrySection use RsxObj. Because the types differ, the signatures don't line up. I'm switching all of them to ObjectRecord, where the active entry is reached through Entries.Key, not Entries.Current. The other choice would be an adapter per old type, but that would keep the split in place, so I'm changing the parameter type directly.

For WriteSheet I only need to change the parameter type and the single access path. The record it reads still comes from the active entry. Its RouteCount and RangeCount can still change during the write, which is existing behaviour. I still need to check whether Emitter.WriteObjectHeader, and every caller that builds a DocumentModel, accept ObjectRecord. A test should confirm that WriteSheet produces byte-identical output for Release2010 and for older formats.